Several spots in the code use names that tell the reader nothing or are misspelled, such as `i2`, `array1` to `array4`, `h`, `confState`, `refid` for an array reference, and `paremeters`. These make the code harder to follow. They should be renamed to say what each value holds, with no change in behaviour.

In the `TreeInterfaces` getter, when there is a parent, the code takes the parent's `TreeInterfaces` into a local called `i2`. It then sizes a `ClassNode` array to hold those plus `_Interfaces.Count`, copies the parent's entries first, and appends this node's own `_Interfaces` after them. The name `i2` hides that this is the inherited set. I want to call it `parentInterfaces` so the copy order and the offset passed to `_Interfaces.CopyTo` read as "parent first, then own". I'm renaming rather than restructuring, for example swapping in a list concatenation, because the aim is readability and the logic itself is fine.

The same cleanup covers other files. The four `JavaArray` locals in the stub collector get names matching their `getClasses` and similar sources. The hashtable `h` becomes `_targets`, `confState` becomes `state`, `refid` becomes `arrayRef`, and the misspelled `paremeters` becomes `parameters`. All of these are local or private, so no caller outside changes. Existing tests should pass unchanged. A test could check that `TreeInterfaces` puts the parent's interfaces before the node's own.